When a chart is linked to a Level II window, picking an instrument in Level II's Instruments menu does not switch the chart the way typing that instrument on the chart does. The chart should end up on the chosen instrument, keeping its period, with its title updated.

The chart form's Instrument setter takes the primary series, returns early when the value is null or already equal to that series' instrument, and otherwise calls ChangeBarsPeriodInstrument with the series' own period. The instrument typed on the chart goes through chartControl.OnInstrumentSelect instead, which probably does more: it reloads the series, updates the form title and tells linked windows. A linked change coming in through the setter skips that work, so the chart and its title likely fall out of step with Level II. I could copy the title and other updates into the setter, but that would be a second version of the typed path that drifts away from it. So I route the setter through OnInstrumentSelect. I give it a throwaway TextBox that holds value.FullName and dispose it afterwards. The existing null and equality guards stay, and they also help stop a linked change from echoing back without end.

I still need to check that OnInstrumentSelect can be called from the form and that it reads the sender's Text. A test should link a chart and a Level II window red. It then picks another instrument from Level II's menu, waits until the chart has exactly one series on that instrument, and checks for a title of "Chart - " plus the instrument name. Finally it types ES 03-27 on the chart and checks that Level II follows.